The connection-point setup in the MVBphoneLib event code is noisy. Every byte of the interface GUID has a redundant byte cast, and the connection point returned by FindConnectionPoint is cast to the type it already has. This makes the setup hard to read and review. I want the same behaviour, written without the clutter.

The setup builds the sink interface GUID from a sixteen-element byte array. Every element is written with an explicit (byte) cast, but each literal falls in the 0x00–0xFF range. In a byte array initializer the compiler already converts such constants implicitly, so the casts do nothing. The GUID value stays exactly the same if they go, and that matters: the surrounding comment says the connection point rejects a helper that does not implement the matching interface. After FindConnectionPoint, pp_cp is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter is probably already declared as that type, which is why the cast looks like leftover boilerplate. I still need to check the declaration of pp_cp before assigning it directly to m_ConnectionPoint.

I am keeping the byte-array Guid constructor rather than switching to a string or a field-based Guid constructor. The change stays purely cosmetic, and the byte order cannot drift. Nothing else needs to change. A test should confirm that the built GUID is unchanged and that Advise on the connection point still succeeds.